When the training start request fails, the home training screen still goes on to refresh the training status and load models and motions as if training had begun. A failed start should stop there and leave the start button and footer usable again, so the player can retry.

Right now the coroutine RequestTrainingStart(list) calls the callback-based overload, but the success branch is empty. After it, the code unconditionally yields _trainingTopDispaly.TrainingStatusUpdate(list) and continues into model and motion loading. The comment even says this happens whatever the request returned. A rejected or errored start therefore still drives the screen forward. The start button and footer colliders are probably disabled before this runs, so on failure the player could be stuck.

I capture the result in a local flag set from the callback. Since the inner coroutine is awaited with yield return, the flag is settled before I check it. On failure I re-enable the colliders via _view.SetStartButtonColliderActive(true) and _trainingTopDispaly.SetFooterEnableCollider(true), then yield break. I don't push that into the callback, because the callback can't stop the outer coroutine. A test should check that a failed start leaves the status and models untouched and the colliders enabled.